Exporting the event box by event type does not work in TelnoDex. Both the regular export and the variant for events that start no work-order flow fail with a "pending" error instead of producing a workbook. Users of the case management service need these exports to behave like the existing overview-box export by type. Each should give a download path to a workbook with one sheet per event type, showing that type's summary fields, sorted as requested. For events without a flow, the undertakers' column should still be there and stay empty.

Right now ExportEventBoxInfoByType and ExportEventBoxInfoByTypeNoFlow are stubs that throw Pending.Of(...). The sibling ExportEventOverViewBoxInfoByType does work: it builds its query with EventMethod.GetEventOverViewBoxSql, forces direction to asc or desc, wraps it as "select * from (...) temp", checks sortFields against a regex, and then writes one sheet per event type. The only difference between these three exports is the query that supplies the rows. Everything after the query is the same.

So I'm splitting the tail of the overview export into a private helper, ExportEventBoxSheetsByType(sql, sortFields, direction, out statusCode, out errMsg). It sets statusCode and errMsg, does the sort validation, and builds the workbook. The overview method then just builds its SQL and calls the helper. The two stubs do the same with EventMethod.GetEventBoxSql and GetEventBoxSqlNoFlow. I pass the same argument order the overview call uses: empty sort, zero paging, empty extra, and station last. I considered copying the overview body into each stub, but three copies of the sheet-per-type logic would drift apart, and the sort validation would be duplicated too.

The no-flow query probably has no 处理人信息 (undertakers) column, while the sheet logic may expect one, as the flow-backed rows have it. Rather than change the shared helper, I wrap the no-flow SQL as "select noFlow.*, '' as 处理人信息 from (...) noFlow". That keeps the workbook's columns consistent and leaves the column empty. I still need to confirm GetEventBoxSqlNoFlow doesn't already return a column by that name, because that would cause a duplicate. Since the helper wraps every query again as "temp", the nested aliases have to stay distinct, and they do.

A fixture test should cover the case management service. It should set up a business type that has one event type backed by a flow and one without, each with an event row and 地址 as the summary field. Export through the service and check that a download path comes back with statusCode "0000". The workbook should have a sheet per event type, and the no-flow export should succeed. The test should also check that a bad sortFields value is ignored rather than injected.